The triangle collector that clips geometry against a section box keeps its state in private fields with cryptic names: the collected face, the box-space matrix, its inverse, the partial-inside flag and the section box itself. Anyone reading the clipping code has to reverse-engineer what each one holds, and the doc comments have to mention those opaque names too. I want every field to have a name that says what it holds, with the comments updated to match. Behaviour must stay exactly as it is, and the public face property that callers read must keep its name.

The collector receives triangles from the COM callback and stores them in a VMFace. With the parameterless constructor it copies every triangle unchanged. With the other constructor it takes a flag saying the item is only partly inside the section box, a matrix that maps model coordinates into box space, and the box. It keeps the matrix, a copy that is inverted when HasInverse is true, and the box. In Triangle, if the flag is set and the section box setting is enabled, the corners go into box space, a bit mask records which corners are inside, and the outside corners are pulled onto the box. The inverse matrix takes the clipped corners back to model space before they are stored. For masks 3, 5 and 6 a second triangle is added.

The logic holds up. What hurts is the naming. tr_face, tmats, tmatisos, isBrk and tsbox say nothing about what they hold. A reader has to trace the constructor to learn that tmatisos is the inverse and that isBrk is the partial-inside flag. The doc comments already explain things in terms of these names, so each comment also needs decoding. The constructor parameters already carry good names (iIsPartiallyInside, iMatrix, iSectionBox), so the fields can take the same names without the prefix. That gives faceData, matrix, inverseMatrix, isPartiallyInside and sectionBox.

I am keeping this to a rename of the five private fields and the comments that mention them. The code also invites other cleanups: the local cou mask, the p/q/c locals, the long repeated Point3D construction from GetBoxMin and GetBoxMax, and the duplicated normals block. Touching those would mix behaviour-neutral naming with structural edits and make review harder, so they wait. I also keep the public property Facedata with its current casing, because callers elsewhere probably read it by that name. Renaming it would spread the change beyond this class.

The renamed fields have no collisions. The constructor parameters keep their i prefix, so nothing shadows a field, and the existing this. qualifiers stay valid either way. The inversion guard is unchanged: inverseMatrix starts as a copy of the matrix and is inverted only when HasInverse holds. A singular matrix therefore still leaves the inverse equal to the forward matrix, exactly as today. The parameterless constructor still leaves isPartiallyInside false, so the copy-through path stays the only one taken. Since the fields are private, nothing outside the class should depend on their names. Whether anything reaches them through reflection or serialization by name still needs a quick look before I call it purely local.

Beyond the field references themselves, the doc comments on both constructors need their field names updated. The comment on the parameterless constructor says the flag stays false. The one on the matrix constructor says which field holds the inverse. Both must name the new fields, or they will point at things that no longer exist. The Facedata getter and setter switch to the new backing field.

Tests should show that behaviour is unchanged. With the parameterless constructor, every triangle's vertices, and its normals when normals are enabled, are copied into the face in order. With the partial-inside constructor and a known matrix and box, a fully outside triangle is dropped and a fully inside one is kept whole after the round trip through the matrix and its inverse. A triangle with two corners inside yields two triangles. Vertices and normals should keep equal counts in every case. If such tests exist, they should pass untouched. If not, those cases are worth pinning down alongside the rename.